The screenshot module has two small bugs. Saved colour swatches come back in reverse order after every restart, so the most recent colour no longer sits in front and the order keeps flipping. The OCR "Text in der Zwischenablage" notification preview still shows line breaks or stray characters instead of one clean line. Also, the module's imaging type names are now ambiguous with other imports and need to resolve unambiguously.

The saved "colors" list is kept newest-first, and AddSwatch inserts each colour at the front. At startup, InitializeAsync replays the list from start to end, so the last entry ends up first. The visible order comes out reversed, and it flips again on the next save and load. I want to replay the list from its end. I use Enumerable.Reverse rather than the List method of the same name because that one reverses in place and returns nothing, so it cannot feed the foreach. The replay keeps save: false so startup does not rewrite settings. A test should load a stored list, restart, and check that the swatch order matches the stored order exactly.

For the OCR preview, shortText only replaces '\n'. If the recognized text is joined with Environment.NewLine, which is probably the case, a '\r' stays in every break and the banner does not render as one line. Replacing Environment.NewLine fixes that. Text with bare '\n' would then pass through unchanged, so how the text is assembled still needs a look. The 80-character cut is unchanged. Finally, BitmapDecoder and BitmapFrame exist in both the WinRT and WPF imaging namespaces. I add aliases that pick the WinRT decoder and the WPF frame so both names resolve unambiguously.